The tests that check whether widened attacks reach a body just past the edge of a hit box build that hit box by hand in two places, and the two copies disagree. The swing check parents the box to the attacker's body and puts the HitBoxGroup on the body. The projectile overlap check leaves the box unparented and puts the group on the box itself. I want both tests to use one identical arrangement, so the projectile case is judged against the same geometry and ownership as the swing case.

Right now SwingReaches creates a "HitBox" object under the body, places it 2 m past x with a scale of 2, adds a HitBoxGroup to the body and checks afterwards that the box's local x scale is still 2. The projectile test repeats the position and scale but skips the parenting and hangs the HitBoxGroup on the box. The two tests therefore describe different scenes. The projectile one may pass or fail for reasons that have nothing to do with widening. How the mod locates or scales a group relative to its owner still needs a look before I rely on either layout, but the parented, body-owned form is the one the swing test already treats as normal.

I'll move the setup into one helper that takes the body and x, builds the parented 2 m box centred 2 m past x, attaches the group to the body and returns the group. Both tests then get the box through the group. The scale assertion in SwingReaches reads group.hitBoxes[0] because it no longer holds a local for the box. The victim placement at x + 3.2 stays as it is. A short comment on the helper should record why that distance lands just beyond the box edge.

The main thing to get right is that the projectile test now really changes shape. Its group sits on the body, not the box, and the box follows the body's transform. Any OverlapAttack setup in that test that referenced the old group still gets the returned group, so nothing else there needs rewiring. The tests should keep pinning two things: the base box scale is unchanged after a swing, and a victim at x + 3.2 is or is not hit depending on the lens setting.